A step callback is meant to run every frame until it calls KillCurrentStep, but today it runs only on the first frame and then does nothing. Also, when a timed action's delay runs out, an action that already got its reply is marked as timed out. Both need fixing.

In the update loop, type 2 (step) actions clear killCurrentStep and then call act.Invoke(). The comment there admits that Invoke clears cb after the first call. So from the second frame on the step does nothing. It leaves the list only if KillCurrentStep happens during that first call. I could change Invoke so it no longer clears cb, but Invoke is also used by the delayed branch, where the callback should fire once. So I'll call act.cb directly in the step branch, guarded for a null cb, and keep the existing killCurrentStep check so the step is removed on the frame it kills itself. I'll also rewrite the comment to match.

In the delay branch, after Invoke the code sets act.state = -1 every time. An action whose reply already arrived probably holds state 1, and that gets overwritten. I'll set -1 only when state isn't 1, and still set kill. Tests should check that a step killed on its third call runs exactly three times over five frames. They should also check that after the timeout the answered action stays at 1 and the silent one is -1.